Gameplay tuning numbers and physics layer indices are written as raw literals all over the enemy and pickup scripts. Chopper checks layer 10 for bullets, spells out its drop weights (80, 5, 3 and so on) and hardcodes the armored truck's 3–7 drop range. Enemy carries a copy of the same weights, and other scripts repeat the same layer numbers. Changing a drop rate or moving a layer means hunting down every copy, and copies drift apart. These values should live in one shared place so designers can tune them once and every script agrees.

Right now Chopper's OnTriggerEnter2D treats a collider as a player bullet when its layer equals 10 and HealthBar_Script is set, then reads the Bullet component's Direction to work out damage. The drop table in Chopper fills m_SpawnWithRatio with ten literal weights: 80 for Coin, 5 for Coin10, 3 for Magnet, 1 each for the four score multipliers, 2 for Health, 1 for Immortal and 2 for Double Shoot. That totals 97. The pickup spawner uses Random.Range(3, 7) when the type is ArmoredTruck. Random.Range with ints excludes the upper bound, so that gives 3 to 6 items.

The problem is not a bug but duplication. Enemy has the identical ten weights, and Boss, BossPlane, PickUp and PlayerController each compare against bare layer numbers 8, 10 and 11. They also hardcode things like boss kill bonus, pickup fall speed and score per second. Any tuning pass has to touch every file and keep them in sync by hand. I want a single static config class, GameConfig, holding named constants. It needs BULLET_LAYER, PLAYER_LAYER, PICKUP_LAYER, the RATIO_SPAWN_ITEM_* weights, ARMORDTRUCK_MIN/MAX, and so on. Every script then references those names.

I could instead use LayerMask.NameToLayer for layers, or a ScriptableObject for the tuning data. Both are reasonable. But NameToLayer adds a runtime string lookup in hot collision callbacks. A ScriptableObject needs a serialized reference wired into each prefab. Plain constants keep the change a pure rename with no behaviour shift and no scene edits. That is what I want for this step.

The edge cases are about preserving exact values. The weights must keep summing to 97 and stay indexed by PickUpType order, since RandomPickUpWithRatio walks the array by index. ARMORDTRUCK_MAX has to stay 7, not 6, because the int overload excludes the max. If someone "fixes" it to 6, trucks silently drop one fewer item at most. Layer constants must match the project's physics layer settings. In Enemy, the boost speed that was computed as 1 times 20 becomes a single constant that must equal 20. The comment in Chopper that names layer 10 should be reworded so it doesn't go stale if the constant changes.

Besides Chopper, the same substitution goes into Enemy, Boss, BossPlane, PickUp and PlayerController, and probably other files still using literals. A test should pin down the following:
- The drop weights still total 97 and keep their per-index values.
- ARMORDTRUCK_MIN and ARMORDTRUCK_MAX still yield 3–6 drops.
- The layer constants equal 8, 10 and 11.
- A collider on the bullet layer still damages a Chopper, and one on another layer does not.